The installer class no longer compiles against the updated COM+ installer component. It sets the authentication level and clears the AppId in ways the component no longer accepts. It needs to build again and keep the same registration behaviour, so the service can still be installed.

Today the COM+ section sets comInstaller.AuthnLevel to RPC_C_AUTHN_LEVEL.PKT_PRIVACY. The designer-style initialisation resets AppId to null, along with AppName, AccessPermission and AppPath. The installer component has probably changed in two ways. The enum members now carry their full Win32-style names, so the short PKT_PRIVACY no longer resolves. AppId now looks like a Guid value type, so null cannot be assigned to it. I'll switch to RPC_C_AUTHN_LEVEL_PKT_PRIVACY, which keeps the same packet-privacy level, and reset AppId with Guid.Empty.

I could make AppId a nullable Guid on the component instead, but Guid.Empty fits the "cleared" intent of the initialiser. It also leaves the component's type alone. The install path probably assigns the real AppId later, but I still need to check that nothing treats Guid.Empty as a valid registered id. Other places using the old enum names need a look too. A build, plus an install that records the privacy level and the intended AppId, would pin this down.